Several test classes each keep their own private helper that starts in a level scene and presses a key so the ball rolls. The copies have drifted apart, and newer suites need the same step. The test code needs one shared way to do this, so every suite rolls the ball the same way.

The base test class is getting a shared protected helper that launches a scene (Level1_5 by default), presses Space and waits 0.2 seconds. The private copy in SceneBehaviourTests does exactly that, so it can go. The copy in LevelRunTests also takes a robot number and calls GeneralInfo.setActiveBall(robot, 1) between the launch and the key press. If I kept it under the same name, it would hide the base helper, and the other calls in this class would keep using the local copy. Only fireAbility needs the robot choice, so I am inlining those steps there rather than adding a robot parameter to the shared helper.

One edge case: the other calls in LevelRunTests that used the defaults now go to the base helper. That helper never calls setActiveBall(1, 1). Robot 1 with ball 1 is probably the state after launch, but I need to check that. The existing LevelRunTests tests should still pass without any edits, and the ability tests should still see the velocity change they expect.